Commands that change the model misbehave when the CAD program sends them, especially inside a batch. When an element lacks a parameter, it gets a value that belongs to that element alone, not a real Revit parameter of its category. DeleteInstance, given the handle of an element in a linked model, can delete an unrelated element of the active model that has the same id. I want missing parameters to be proper shared text parameters bound to the element's category, with the user's shared parameter file setting left as it was. A linked element's handle must delete nothing. Batches need tests covering all of this.

Today, when WritingTransactionToElement.Submit finds no parameter of the given name on an element, it stores a new Parameter under that name on the element itself. That value exists only on that one element. Revit knows no definition for it, other elements of the same category never get it, and it does not reflect what a real model would do. The fix is to add the parameter the way Revit expects. I take a text definition from the add-in's own shared parameter file, in a "pelriVio" group under the user's application data folder, and bind it as an instance parameter to the element's category. Only the add-in's own file should ever be touched. Because SharedParametersFilename is a setting the user owns, I switch it to our file only for the lookup and put it back in a finally-style block.

DeleteInstance looks up the element with GetElementWithAnyIdOrHandleAlsoFromLinkedDocs, which also searches linked documents, and then passes elem.Id to Delete on the active document. If the match comes from a link, that id can belong to a completely different element of the active model, and that element gets deleted. I only take the id when the element's Document equals the active document. Otherwise the command takes the existing "not found" path and shows its warning.

Those warnings cause a problem for tests. DeleteInstance calls System.Windows.MessageBox directly, so WPF is probably needed as soon as the method is compiled, even when no message is ever shown. I move the message boxes into small ShowWarning and ShowMessage helpers so WPF is loaded only when a message is actually displayed. Where WPF is missing, the warning throws, and the batch then answers Failure. For that reason, the linked-element test does not assert the answer text.

The test helper also has to change. Request is currently a local function that builds its own Application(new Document()), so a test cannot send a request against a model it has prepared. It also returns whatever text is in the buffer even when ProcessRequest reports no answer, which is why NoSuchCommand came back as "". I make it a static helper that takes the UIApplication and an optional buffer size, and returns null when the request was not answered. The existing checks stay the same, except that the unknown command now asserts null.

The new tests need to pin down the following. A ProcessCommandBatch containing WriteMetaDataToElem must write to two walls, one addressed by Id and one by UniqueId, including an EED attribute that lands in EedManager.ParameterName. The same batch runs InitPelrivioProjectId and deletes a level, and the exact answer must be ["Success" ["Success"] ["Success"] [""] [""]]. After it, a third wall that was never written still has Note, because the binding is per category. A pipe has no Note, and the user's shared parameter filename is unchanged. A second batch sends a cancelled GTechSelectElement before GetDesktopSettings, and the answer must contain only the settings node. A third test gives a linked wall the same id as a level in the host model; deleting by the wall's handle must leave both elements in place.

To reproduce picks outside the unit tests, the console runner also needs a "pick" line that queues the user's next selection, where a bare "pick" means the user cancelled. AddParameter still needs a look to confirm that it inserts the element's category into an existing binding rather than replacing the binding.